The hero stats class and the code around it use names that say nothing: the loaded XML list, the stored hero info and its HP, MP, attack, defence and money fields all have short, meaningless names. Hero2D's reference to the shared info is just as unclear. Anyone reading the save and load code, the skill damage or the tests has to guess what each value means. I want these renamed to descriptive names everywhere they are used, with no change in behaviour and no change to the saved XML format, so the code can be read and maintained.

Right now InitHeroIfno gets a node list from XmlManager.GetXml using keys from ba, keeps it in sc, and walks every element. Each element overwrites fields on sd: four floats (ry, rz, B, b) and five ints (sa, sb, C, c, D). The last element wins. Parsing uses the current culture, and a missing attribute makes Parse throw. GetHeroInfo hands back sd itself, so Hero2D.instance.qb is the same object. SaveHeroInfoToXml writes only four values back through XmlManager.SetXml, again with ToString in the current culture. Money is saved separately by SetMoneyToXML.

The code has no bug. The trouble is that the names carry no meaning. From how they are used I can pin down most of them. The save comment says the four floats are HP, MP, attack and defence, in that order. The damage code in SkillEffect01 multiplies the third float by skillHurt, so it is the attack value. The tests compare D against the saved money, so D is money. I'll rename them to hp, mp, exAtk, def and money, sc to xmlHero, sd to heroInfo, and Hero2D.qb to hero2Dvar. I'm leaving sa, sb, C and c alone, because nothing here tells me what they hold, and a wrong name would be worse than an unclear one.

I'm doing a straight rename rather than adding readable properties that wrap the old fields. Wrappers would leave two names for every value and keep the unclear ones alive. The ba calls that supply the XML attribute keys stay exactly as they are. That keeps existing save files compatible, since only C# identifiers change and the stored attribute names do not. Because these are public fields on MonoBehaviours and possibly on a serialized HeroInfo, I still need to check whether any scene or prefab holds inspector values under the old names. A rename would quietly drop those values.

Behaviour has to stay exactly the same. That covers last-element-wins, culture-dependent parsing, exceptions on a missing attribute, and the rule that SaveHeroInfoToXml skips money. I'll update the doc comments to use the new names and leave their meaning as it is.

Other code has to follow. The HeroInfo class itself changes, and Hero2D needs its reference renamed. SkillEffect01 reads the attack field and needs the new names, and so do the tests that read these fields. While I'm in there I'll rename other unclear members nearby in the same spirit: Hero2D's effect prefab array, HP and MP sliders, HP text, state and skill flags, HeroControl2D's shortcut array, ShowVedioWindow's button array, and the skill info's buy-price field. The compiler will catch any use I miss.

The tests should pin down that nothing changed. A default load should give 200, 100, 20, 10, 1 and 500. GetHeroInfo should return the same instance as Hero2D's reference. Saving changed stats and reloading should bring back HP, MP, attack and defence, but money should stay at its old value until SetMoneyToXML runs. Skill damage should still equal attack times skillHurt.